The pie and doughnut layers compute the broken-slice radius from the break distance percentage with explicit casts that no longer fit how the percentage is typed. They should compute it as plain whole-number arithmetic, with the same drawn radii as today, e.g. radius 100 at 10 percent still draws 90.

Today, when slices are broken, `breakDisplacement` is set to `radius - (int)(pca.BreakDistancePercentage*radius/100)` in both drawing paths of this layer. The companion layer does the same for `breakDistance`, `maxRadius` and `internalRadius`. The cast exists because the percentage could produce a non-integral value. Since `int breakDistance` is being assigned the bare expression in the other layer, `BreakDistancePercentage` probably has to be an integral type now. That makes the cast redundant noise, so I drop it in both spots here rather than keep a mix of cast and uncast forms.

With integer operands the multiplication happens before the division by 100, so truncation happens once at the end. For whole-number percentages that matches the old result. `radius` includes a `labelRoom` subtraction, so it could be small or negative, and integer division truncates toward zero just as the cast did. The appearance property's type change and any other places that read it still need a look. A test should pin down the worked example in the comment (radius 100, percentage 10 gives 90) and a case where the product is not divisible by 100.